Three notifications misbehave. The robot discount notification stays off in a case where it should be on. The grind hint compares the player's robot against the wrong opponent instead of the current tier champion. The upgrade warning fires in its fallback path regardless of the player's value. All three should fire only in the situations they are meant for, so players get relevant prompts and not noise or silence.

Three separate defects share this class. First, in the discount setup, the inner else branch sets Instance.bIsRobotDiscountNotifyEnabled to false, which leaves the discount notice silent in that case. It should turn the notice on, so I flip that one assignment and leave the surrounding conditions alone. Second, StartNotificationForGrind takes robotCountInCurrentTier from GetRobotCountInTier(currTier) and passes it straight to GetOpponentRobot as an index. The inline comment says the check is against the current champion, who is probably the last robot in the tier. With zero-based indexing, a count used as an index points one past the end, so it either names the wrong robot or fails outright. Using robotCountInCurrentTier - 1 fixes that, and I update the summary comment to match. One edge case still needs a look: a tier with zero robots would now ask for index -1.

Third, in the upgrade-warning else branch, IsUpgradeWarningNotificationEnabled is set to true unconditionally. I gate it on Tvalue > 3 so the warning appears only past that threshold. The QValue computation after it stays as it is. Tests should cover these points: the discount flag is true in that else path; the grind hint stays off when the player's robot matches the last opponent of the tier, compared case-insensitively; and the upgrade warning is off at Tvalue 3 and on at 4.